The exam-results loading code in the SQL Server data layer builds objects it never uses: a triplet list and a throwaway string list filled from each question's first choice. This clutters the method and hides its real logic. It should read cleanly, with no behaviour change.

The method that builds the ExamResultList for a user creates a MyTripletList named mytriplet that nothing reads. Inside the question loop it also creates a List<string> par and adds q.Choices[0].ChoiceText to it, and then par is never used. Each Triplet's First is taken from q.QuestionText, and the branch on the type of questionList.CorrectAnswers[counter] does the real work. The other DAL classes have the same kind of leftovers, so I am cleaning them up together, and here I just delete both declarations. Keeping them and wiring them in makes no sense, because nothing needs them.

One edge case matters. Indexing q.Choices[0] throws if a question has no choices. Without that line, such a question probably no longer fails at that point, though later code may still touch Choices. A test should check that the exam results for a user with normal questions come out the same as before.